The server uploads a player's accomplishments and sold items whenever any connected client asks, using whatever player the request names. A client can therefore set off processing for someone else's record. The server should act on the request only when it comes from the player whose record it names, so each player's end-of-match processing runs only when they ask for it.

Right now SERVER_setPlayerAccomplishments takes requestOwner and selling. It returns early only when that player's itemsProcessed is already set, and otherwise looks up the PlayerData and starts upload_playerAccomplisments with that record. Nothing ties requestOwner to whoever sent the RPC, so the server trusts the caller's choice. The wrapper either calls the method directly on the server or sends it with RPCMode.Server, passing just requestOwner and selling.

I want the server to know who actually sent the call. Unity fills in a trailing NetworkMessageInfo on an RPC method by itself, so I can add it as a parameter and leave the networkView.RPC call unchanged. Then I return early when info.sender differs from requestOwner, alongside the existing itemsProcessed check. The server's own direct call has no real RPC info, so it has to pass tmpNetInfo. I still need to check how tmpNetInfo is defined and confirm its sender equals the server's own NetworkPlayer, or the host's request gets dropped. A test should show that a client naming its own player gets processed, that a client naming another player causes no upload, and that the host path still processes.